The panorama tests turn off PlayerData.HeadControl during setup and never turn it back on. That static setting then leaks into whatever test runs next, which starts with head control off instead of the normal on state. Each test should leave it as a fresh run would find it.

In the PanoramaTests setup, PlayerData.HeadControl is set to false before the scene starts, and then "remote on" and "wait 1" run. HeadControl is a static on PlayerData, so the false value outlives the test instance. xUnit builds a new class instance for every test, but nothing puts the flag back afterward. Any later test in the same process that expects head control to be on, the way a run normally begins, would inherit false. Its result would then depend on which tests ran before it.

xUnit's usual teardown is IDisposable, so I'm having PanoramaTests implement it and setting HeadControl back to true in Dispose. I'm restoring the known starting value of true rather than saving and restoring whatever value was there before. Saving it could carry over another test's leftover state. I should still confirm that true really is the default at run start. A check for this would run a panorama test and then assert that HeadControl reads true once it is disposed.